Supply platoon respawn delays are inconsistent across game modes. Each mode tests a different end-of-life state before applying the full delay. Every mode should follow one rule: a platoon that was actually destroyed waits the full supply respawn delay, and any other end of life returns after two thirds of it.

Right now GetDelay here multiplies nexus.parameters.supplyPltRespawnDelay by 1 only when eolState is ePltEOLState.Survived, and by .66 otherwise. The sibling game modes each key on something different: KilledInAction in one, Ephemeral in another. The post-battle report even compares against a separate eEOLState.Dead. So the same event gives different delays depending on the mode. I'll make every mode test ePltEOLState.Destroyed, the state the report will also use to mean a real combat loss. Then destroyed means full delay and everything else means 66%. The other states probably cover retreat or service removal, but that needs a check.

I'm not adding a per-mode switch, since the goal is one shared rule. The comment here about lost platoons returning at two thirds no longer matches the new condition and needs revisiting. I'm also dropping the unused Players using. A test should confirm Destroyed yields the full delay and any other state yields 0.66 of it.